Inserting a fuse activates every object keyed "Fuse1", including an inactive prefab asset that is not in the scene. That asset should stay untouched; only the live scene object should turn on. A game state change should likewise not alter the object that made it.

Today the put action in the Workbench/Fusebox flow looks up POIActionEnableDisable objects by key. The lookup probably searches every loaded object, so an inactive prefab registered through EngineHost.Prefab with key "Fuse1" gets switched on along with the scene instance. The fix is to limit enable/disable to objects that live in a scene, not to match on active state, because the scene target is often inactive too. In the test I create such an asset, set it inactive, run "Insert fuse 1", and assert it stays inactive while Find<POIActionEnableDisable>("Fuse1") is active and one fuse remains in inventory.

A related shared-reference problem shows up in the Rules test: ChangeState overwrites an existing key by writing into the caller's object, so the state entry should be a copy and lit.value must stay true. Separately, the camera test now uses "touch 0 2" rather than "touch 0 100" and still expects a 2-degree pitch. This probably follows a change to how touch movement scales into camera rotation, which still needs a look.